The automatic photo crop goes wrong when the head sits near the right or bottom edge of the area of interest. The computed frame reaches one pixel past the AOI, so the crop can run outside the image or get rejected. Faces near the edges should be framed fully inside the area, and this should be covered by tests.

The crop logic clamps `right` to `AoiImageRect.Width`. When `bottom` goes past `AoiImageRect.Height`, it shifts `top` up and clamps `bottom` to `AoiImageRect.Height`. The comment before the bounding box says the rect there includes both edges, so `right` and `bottom` are the last column and last row inside the box. That means the clamp values are off by one: a valid last column is `Width - 1`, and a valid last row is `Height - 1`. So the fix is to clamp `right` to `Width - 1`, trigger the bottom correction when `bottom > Height - 1`, shift `top` by `bottom - Height + 1`, and set `bottom` to `Height - 1`. The alternative would be to change the box so it excludes its far edge, but other code probably expects the inclusive form, so I only move the limits. `top` is still floored at 0, so a frame that cannot be shifted far enough just ends up shorter than the aspect ratio asks for.

The existing crop test only covers a head in the middle. I'm turning it into a theory with two more cases. In one, the head reaches the right edge of the AOI. In the other, the head is low enough that the frame has to shift up. Each case asserts that the crop is not null, that there is no error, that the width is above the head width and at most 239, and that the shape is roughly 3:4.